The list helpers (Shuffle, MoveUp, MoveDown, Swap, Clone, Load, Save, Fill) can only be called as static methods with the list passed as the first argument. That makes call sites read awkwardly, and it contradicts the Fill documentation, which already shows new List<int>(5).Fill(7) as the usage. The DataRow IsEmpty/NotEmpty helpers and the TreeNode traversal, Sort and Twin helpers have the same problem. I want to call all of these directly on the list, row or node. Existing static-style calls must keep compiling, and no helper's behaviour should change.

Right now every helper in this class is a plain static method that takes the target List<T> as an ordinary first parameter. Shuffle does a Fisher-Yates shuffle in place. MoveUp and MoveDown delegate to Swap with lIndex − 1 and lIndex + 1. Clone copies a List<string>. Load and Save read and write a version line, a count and the items through a CStudyFile. Fill adds iCount copies of a value, and an iCount of 0 means use Capacity. Nothing is wrong with what these methods do. The problem is only how they are called. The Fill summary describes lst.Fill(7), which cannot compile while the first parameter is an ordinary one.

The fix I want is to mark the first parameter of each helper with this, so they become extension methods on List<T>. I'll do the same for the DataRow overloads of IsEmpty and NotEmpty, and for the TreeNode helpers BreadthFirstSearch, the two DepthFirstSearch variants, Sort and Twin. I am not adding wrapper methods or a subclass of List<T>. The bodies stay exactly as they are, and only the receiver becomes implicit. An extension method can still be called in static form, so calls like Swap(lst, i, j), including the calls inside MoveUp and MoveDown, keep working. That lets the change go in without touching every caller at once. Extension methods only compile inside a non-generic static class, so I still need to check that each containing class is declared static.

There are edge cases to weigh. An instance method on the receiver type always wins over an extension with the same name and a compatible signature. I think List<T>, DataRow and TreeNode have no instance members named Shuffle, Fill, Swap, IsEmpty, Twin and so on, but I should check Sort and Clone against those types to be sure the extensions are really reachable. Once these become extensions, any other extension class in scope with matching names could make calls ambiguous, and that needs a look across the project. A null receiver behaves as it does today: the body dereferences it and throws, so nothing changes there.

Tests should call each helper with extension syntax and get the same results as the static form. Swap with equal indices should leave the list unchanged. MoveDown on the last index and MoveUp at index 0 should throw ArgumentOutOfRangeException. new List<int>(5).Fill(7) should add five 7s. A Save followed by a Load should round-trip the items, with Load appending to what is already in the list. For DataRow, NotEmpty should stay the exact negation of IsEmpty for every overload. For TreeNode, the breadth-first and depth-first orders should be unchanged.